The schematic pin class no longer compiles against the current framework, and this is one of several files keeping the CadObject code from building. Its property setters pass their apply and restore callbacks to ChangeValue by parameter name, and those names no longer match the helper. The file also aliases CadFramework to a location that no longer resolves. I want the pin class to build again with exactly the same behaviour: the same undo ids, the same undo and redo, and the same change notifications. This matters because the design code is being built and tested outside the WPF application.

Each SchPin setter (PinName, PinNum, NameOffset, NumOffset, PinOri, PinType and PinShape) calls ChangeValue with an UndoId, the current backing field and two lambdas. The first lambda assigns the new value to the field. The second takes the old value and assigns it back through the property, so an undo goes through the same path and can itself be redone. The calls name their arguments Do: and Undo:. Named arguments bind to the callee's parameter names, so any renaming of ChangeValue's parameters, or resolving to an overload with other names, breaks every one of these calls even though the types still fit.

The callers elsewhere in the tree already pass positionally, for example the component's RefDes and Location setters and the schematic page's Name setter. Those callers pass the value, then the apply action, then the restore action. I am changing ChangeValue neither here nor in SchPin's base class; doing that would ripple through every object type. The cheapest fix that matches the other callers is to drop the labels and rely on position. The order already written is apply first, restore second, the same as those callers, so removing the labels changes no binding. I need to make sure no call here had the two swapped and depended on the names to fix the order. Each one reads apply first, so positional binding keeps their meaning.

The alias that maps CadFramework to Framework.Base.CadFramework is the other compile problem. It probably points at a type that has moved or never lived in that namespace. Without the alias, any use of CadFramework in the file probably resolves through the enclosing Framework namespace, as it does in the other CadObject files. I still need to check that nothing in SchPin leaned on the alias for a different type. The other using directives stay as they are.

Behaviour has to stay exactly as it is. PinName, PinNum, PinType and PinShape still call NotifyPropertyChanged after every assignment, including when the value does not change. NameOffset, NumOffset and PinOri still raise nothing. I leave that asymmetry as it is, because this change is about compiling, not about notifications. The typed old-value parameters (string, Geom.Pnt, PinOri, PinType, PinShape) stay explicit, so generic inference for ChangeValue is no different. Related work elsewhere, such as casting SysPropId values to int, the Units renames and the corner-flag constant, belongs to other files.

For tests, the useful checks are that setting each pin property records an undo step under the right UndoId. Undoing it should restore the old value through the setter, and redoing should apply the new value again. The named properties should raise PropertyChanged even for an equal value. A serialize and deserialize round trip of a pin would also show that nothing in its persisted form has moved.